The headless scene our tests play in does not look or behave like the real one. Overlays such as the input mask, the launch-pad alert and the tutorial bubbles are visible from the first frame. The HUD's shop button has no translated label. The stats popup lacks its scroll view. A blow-up row's button sits outside the content a planet tap opens. Each mine's unlock title and special-mine controls float free of the panels that hide them. As a result, screen-text and visibility checks see things a player never would. The built scene should match what the game shows.

Wire in the Scene class takes the objects that the prefabs and serialized fields describe and patches what the headless loader cannot rebuild. It adds SpriteRenderers to the underground, ground and sky, and Canvases to the boss button image and the locked panel. It fills the business sprite arrays, and it digs the driller tutorial's bubble text out of its hierarchy. What it does not do is restore two things the editor scene carries implicitly: initial active states and parent–child layout. Every object it touches therefore starts active and sits wherever the loader dropped it.

This matters for tests that read the screen rather than fields. The menu tests join Headless.ScreenTexts, and the mine tests assert things like Mine2/unlocked being active in the hierarchy. Suppose gui.mask, the launch pad controller's launchPadAlert, launchUpgradeTutorial and waitForRocketTutorial, and each business's drillerTutorial all start active. Then their text and blocking surfaces are present before any popup or tutorial step asks for them. So I deactivate them in Wire. The game code that shows them calls SetActive(true) when needed, so starting them hidden matches the scene file rather than inventing behaviour. For drillerTutorial I have to build its bubble child first and only then deactivate the root, because the path lookup walks through it.

For the businesses, visibility is controlled by panels. The locked panel should hold nameLabel, the unlock title. The specialMine panel should hold specialMineButton, specialMineCostText and specialMineMoneyBagImage. The timerContainer should hold timeLeftToUnlockText, watchAdButton, buySpecialMineWithCoinButton and buySpecialMineWithCoinText. The alternative is to toggle each control individually from the test side, but that would assert a layout the game never has. Reparenting with SetParent(…, false) keeps local transforms and lets the game's existing panel toggles hide the right things. I cast through Component since these fields differ in type.

The same reasoning applies to the blow-up popup template. blowUpButton must live under itemContent, and blowUpbuttonText under the button, so the button is only reachable once a planet tap opens the row. The stats popup's ScrollRectObject needs a ScrollRect, which the popup presumably fetches at runtime. The shop button needs a child "label" with a Text and a LocalizedText whose wordKey is "shop", so the label is re-read when the language changes instead of staying empty. Because these are prefab loads through Resources.Load, the edits apply to the template that later instances clone. They should be done once per wiring, before anything instantiates them.

Edge cases: some of these objects may be set active again by startup code before a test looks at them. That is fine, since it is game logic. Anything that tries to find a reparented control by its old path will need checking. Test paths already use names under the mine root, so they probably need a look if they assumed flat placement.

Tests should pin down a few things. After a new game, no tutorial or alert text shows on screen. A locked mine shows its title, while an unlocked one hides it. Special-mine controls appear only with their panel. The blow-up button shows after a planet tap and not before. The stats popup opens without errors. The shop label reads the localized word and updates on a language switch.